The web method that lists user Ids from the signon table collects its output in a builder named as though it held serial numbers. That misleads anyone reading or maintaining it. The name should describe what it actually accumulates, with no change in behavior.

This web method queries signon for every Id whose AuthLevel is at or below the session's AUTHLEVEL, ordered by Id. It appends each Id to a StringBuilder as an option element, or appends the error text if fewer than one row comes back. It then returns the record count, a pipe, and the built string. That builder is called sbSerial even though nothing in the method concerns serials. The name was probably carried over from a similar method and now suggests the wrong data.

I am renaming it to sbId so it matches the column it collects and the bindName(strId) method that follows. I am changing only the local name, at its declaration and all three uses. The query, the loop, the error branch and the returned format stay exactly the same. Because the variable is local, no other code depends on its name, and the JavaScript callers see identical output. A test would only need to confirm that the returned string is unchanged for both the populated case and the error case.